Three small bugs in the app remover's WinForms code need fixing. Removing apps from the local machine can go wrong if the app count changes after the list was filled. Clearing the mounted-image app list also resets the mounted image count. Cancelling the log export dialog can still write the log file. Each action should do only what the user asked.

In bgwLMRemoveApps_DoWork the code calls LMcountApps() again before looping. If the count differs from when the list was filled, the loop bound no longer matches the list rows. The count taken when the list was filled is the one that matches the rows, so I'll drop the recount rather than refresh the list. I should still check whether anything else relies on that call's side effects. IMclearAll only clears the app list but also sets mimagecount to 0, which wrongly forgets how many images are mounted. That line goes, and callers that really mean to reset mounts probably do so elsewhere. That still needs a look.

For the log export, ShowDialog's result is ignored. Because FileName is preset to "WinXAppLog", cancelling still leaves a non-empty name and the file gets written. I'll require DialogResult.OK and keep the empty-name guard. Tests should cover three things: cancelling writes nothing, clearing the app list keeps the image count, and removal iterates exactly the listed rows.